Answering questions in the practice window records and grades things wrongly. For a 判断 question, picking the correct answer is graded wrong, and with auto-next turned off every answer counts as wrong. With auto-next off, a correct single-choice pick is painted red. The handlers also store answers and results in the question card under names and values that the rest of the window no longer reads, so revisiting a card or sending progress fails. The 多选 "pick at least two" prompt shows garbled buttons. Grading should match the answer key whether or not auto-next is on.

Right now the judge handler decides correctness from the option's Tag using an inverted rule. It awards "对" only when the tag is "false" and "错" only when the tag is "true". Both checks are also ANDed with cbAutoNext.Checked, so with auto-next off nResulf can never leave 0 and every judge answer is stored as "Wrong". The loop that paints the correct option green uses the same inverted rule. The key on these controls holds "True"/"False", probably a boolean's string form, so I will read it directly: "对" is right when the tag is "True", and "错" is right when it is "False". ChangeData probably reads the key the same way, but I still need to check that. The green-painting loop gets the same rule.

Auto-next should only decide whether we move on. So I take cbAutoNext out of grading and move it to the NextTopic call, which then needs nResulf != 0 and cbAutoNext.Checked. Leaving the check inside the grading conditions is what produced the always-wrong results. The single-choice handler has the same flaw in its colouring: green requires cbAutoNext, so with auto-next off a correct pick is painted red. I drop cbAutoNext there. Its stored result never depended on auto-next, so only the colour changes.

The second problem is the card tag. These handlers write ht["result"], ht["NewAnswers"] and ht["rdt"], and they read the question row from ht["ques"]. The neighbouring fill-in and essay handlers use "SubjectAnswer", "AnswerTrue" and "SubjectRow" and store "1" for a completed answer. I rename the keys throughout this file: "SubjectAnswer" for the judge answer list, "SubjectDataTable" for the rdt tables of the single and multiple choice handlers, "RecordInfo" for the row whose "ID" goes to SendProgess, and "AnswerState" for the outcome. The outcome value changes from "Right"/"Wrong" to "1"/"0", and the "result" entry sent in param uses the same values so the stored state and the sent state agree. Other places that read these keys, such as card colouring on revisit or progress restore, probably need the same names; I'll go through them.

The judge handler keeps clearing and refilling the existing list in place, so the card keeps one list instance. Each recorded option becomes the text, "正确" or "错误" for checked or unchecked, and the text again. That matches the three-part shape the other answer records use; whatever reads these back needs checking against it. The multiple-choice handler still clears rdt before the count check. The one fix there is the message box for fewer than two ticks. It currently passes the prompt pieces in the wrong slots and shows stray button captions, so it becomes title "提示", message "至少选择【2】个选项，请重新作答", a single "确定" button and no others.

There is one thing I am deliberately not touching. The single-choice check still compares RightAnswer1 against lowercase "true". That comes from the option data and is outside this fix, so I leave it as it is.

Tests should drive the practice window on a seeded paper through its real handlers. For the judge card, the key's correct answer should turn green and store AnswerState "1" whether auto-next is on or off, and the wrong answer should store "0". The window should advance only with auto-next on and a correct answer. A correct single-choice pick with auto-next off should be green. SendProgess should receive the row ID from RecordInfo. Ticking one box in 多选 should raise a box with the new text and a 确定 button.